Printing a voucher from the GOI accrued interest screen does not return a usable report address. The parameter list comes from the wrong source, and the URL field stays empty or stale. Print should return the correct report URL, with parameters resolved for the configured report code.

Inside the print branch, once StrRptCode is non-empty, the code checks strResult(0) and turns strResult(1) into DsparamVal as though it already held the report's parameter rows. Nothing in that branch sets strResult, so it still holds whatever ran before it, probably the BR validation result. Near the end, strDisplay goes into TBLCONTROLDEF's URL column, yet nothing in that branch computes it. The sibling screens (debenture selling, account transaction, BO transaction) have the same gap, so I am fixing them in the same way.

I will get the parameter list from DAL_Report.FnGetParamByOrder for StrRptCode rather than reusing a value left from an earlier step. Then I will build strDisplay with OM_Reports.Report.ViewReport from StrFParams just before it is written to URL. If the lookup does not return "-1", the existing Else path should still handle it. A print test should check that the result is "-1" and that the URL starts with the report page and carries the expected parameter values. That test can sit in a shared base so each screen inherits it.